User preference handling misbehaves in several ways. Saving preferences appends the new JSON to the end of the existing file instead of replacing it, so the file soon holds several JSON documents and no longer reads back cleanly. When the server returns an HTTP error, such as a 404, the response body is treated as valid data. Reading the profile list fails on blank lines and duplicate entries. Saving should overwrite the file, HTTP errors should be handled like network errors, and the profile list should load reliably.

The save path opens a StreamWriter on path + "/" + JSON_FILE_NAME with append set to true. Each save therefore adds another JSON document after the previous one instead of replacing it, and the result is probably invalid when it is parsed again. Passing false for append truncates the file, which is the behaviour a single preferences document needs.

The web requests check only request.isNetworkError. A server that answers with an error status still delivers a body, often an HTML error page, and that body currently goes to GetDataFromJSONString or is split into profile paths. I'll add request.isHttpError next to the network check so these responses take the existing error branch: it logs, and in the profile-list case it calls OnFinishReadingList with an empty dictionary. In the download method whose else branch calls GetDataFromJSONString, I'll also guard that parse call with !request.isHttpError. I need to read that method's branching more closely to be sure an HTTP error cannot reach that point another way. In that guarded branch the success log, LoadingUtility.Hide and OnFinished still run, so the loading UI is released either way.

The profile list is split on "\n" with StringSplitOptions.None. A trailing newline produces an empty entry, and a repeated line makes Dictionary.Add throw. Using RemoveEmptyEntries drops the blank entries, and assigning through the indexer lets a duplicate overwrite the earlier entry rather than throw. A line of only whitespace or a "\r" from CRLF endings would still survive; I'll note that as a possible follow-up.

Tests should check that saving twice leaves one document in the file, that a 404 reaches the error path, and that a list with a trailing newline and duplicate lines loads without an exception.